The debug status text for the local player lists renderer and cloth state and recent footsteps, but it says nothing about the camera. When checking disguise behaviour, I also want to see how far the camera sits behind the player. Otherwise I have to guess whether a disguise changed the framing.

Right now the "you:" line in the status text reports the player's name, how many renderers and cloth components are enabled, and the footsteps in steps.m_played, which it then clears. Camera distance is the missing piece. ValheimHost.Camera already exposes m_distance, so I can read it at the same point, inside the block where the local player is known.

I'll append it to the same line, not a separate one, so each player's readout stays on a single line. I'll format it to one decimal with an "m behind" suffix to keep the number short and readable. The footstep list keeps its brackets and is followed by a comma before the camera part.

ValheimHost.Camera may be null in some test setups. That needs a look before I rely on it.

A test should assert that the status text contains the camera distance in that format after a disguise is set.